Report and service code builds Oracle date masks from constants on a class whose name says nothing about date formats. Anyone reading a query like the employee/dependent listing here has to go and look up what that class is for. We want the date format masks (day-month-year and day-month-name-year) to come from an obviously named home for date formats, and every query that uses them to point there. The SQL each report and service produces must stay exactly the same. This is purely a readability and maintainability cleanup.

The report service builds its SQL with a StringBuilder and appends date masks in several spots. It formats GDIT.DATE_OF_BIRTH and GDIT.EFFECTIVE_DATE in the first query, and GDIT.DATE_OF_BIRTH and TDH.GDH_EXPIRY_DATE inside the MAX(CASE …) pivot of the second. Each time it concatenates EvteTec.DD_MM_YYYY into a to_char call. The mask is correct, but the owning class's name is unclear and gives no hint that it holds format strings. Other files do the same with EvteTec.DD_MON_YYYY_DASH and EvteTec.DD_MM_YYYY: the contribution-wise list report, the GLAS service's column list and date-range filter, and the candidate service's employee query.

The fix is to reference the masks through a dedicated DateFormats type that exposes the same member names, DD_MM_YYYY and DD_MON_YYYY_DASH, and to switch every call site to it. Keeping the member names means each edit is a qualifier swap and nothing else, which keeps review simple. I considered two other routes. Inlining the literal masks into each query would scatter the same string across many files and lose the single point of change. Leaving the old class in place with forwarding members would keep the confusing name alive and give two ways to reach the same value. So I'd rather move the callers outright.

The key invariant is that the values behind the new members must equal the old ones character for character. If they don't, Oracle's to_char and to_date would quietly produce or expect different text, and report output or the bound-parameter date filters in the GLAS service would change. The GLAS filter passes :FROM_DATE and :TO_DATE strings from the UI, so a mask mismatch there would show up as parse failures or as silently shifted date ranges. Whether EvteTec has other members that are still needed, and so has to stay, needs a look before deciding its fate. Each touched file may also need a using directive for the namespace DateFormats lives in.

This is not a complete change on its own. Every remaining EvteTec.DD_MM_YYYY and EvteTec.DD_MON_YYYY_DASH reference across the solution has to move as well. A solution-wide search plus a clean build should catch any that are left. While in this file I notice that the second query aliases two columns as DOB. That is separate from this work and deserves its own look rather than being folded in here.

A test should pin that DateFormats.DD_MM_YYYY and DateFormats.DD_MON_YYYY_DASH equal the masks previously used. Ideally it should also build the SQL for one of these reports and compare it with a known expected string, so any drift in a format mask fails loudly.